The config-management fields still reach the GUI field description through the old GuiFieldInfo namespace, so every use has to be written as GuiFieldInfo.GuiFieldInfo. That type now lives in the ConfigManagement base namespace, and these files no longer build cleanly against it. The call-ID fields and the GUI info provider should refer to the type by its plain name in its current home, with no change in behaviour.

CallIdIntRangeField imports Pritatro.CommonCPS.RadioManagement.GuiFieldInfo. It then writes the type as GuiFieldInfo.GuiFieldInfo, both for the cached _guiFieldInfo field and for the GuiFieldInfo property. That property fills the cache lazily from GuiInfoProvider.GetFieldGuiInfo, using the record set name and the node name. ControlType reads from the result. Since the type now comes from ConfigManagement.Base, I will import that namespace, drop the GuiFieldInfo one, and use the short name. A property called GuiFieldInfo whose type is also GuiFieldInfo is legal C#, and the lazy cache logic stays as it is. The BL.Core.IOs.BlParser import also looks unused here, so I will drop it. It still needs a compile to confirm that.

The same rename has to reach CallIdStringField and the two GuiInfoProvider methods, GetFieldGuiInfo and SetGuiDefaultValue, so that every signature agrees on one type. Other files in the namespace clash on Configuration and RefreshProperties, and they probably need using aliases that point them at UIModels. The old Microsoft.Practices.ServiceLocation import becomes CommonServiceLocator. There is no logic to test. The check is that the project builds and that ControlType and the provider's defaults, such as the empty HexMask, come out unchanged for a known field.